The order-info source file does not build cleanly. Its using directives name namespaces the build probably cannot resolve, and it seems to lack a namespace whose common TIMSS types its code uses. The order module needs to compile again, with no change in behaviour.

Right now the file imports Milerel.API.Generated.MemberInfo, Milerel.API.Base.ResourceHelperInfo and Milerel.API.Generated.OtherReceivablesInfo. I expect these either do not resolve or are not used, though I still need to confirm that nothing in the file depends on them. The file also brings in only one type from TIMSS.Common, through the Currency alias. Other files in this cleanup call helpers such as Utilities.StringsEqual after importing TIMSS.Common, so this file probably needs the whole namespace too.

My plan is to remove the three stale imports and add TIMSS.Common, rather than qualifying every call in full. I'll keep the Currency alias. An alias takes precedence over namespace imports, so Currency still binds to TIMSS.Common.Currency even if another imported namespace defines a type with that name. Opening TIMSS.Common could still make some other simple name ambiguous, so the compiler output needs a check. The test is a clean build of the order module, with existing order tests unchanged.